When an import fails, the transaction that gets rolled back or committed does not match the transaction level that was configured. A failure in one importable type, or in one item, should roll back only that scope. With per-item transactions, each successfully imported or skipped item should be committed on its own, so that later failures do not discard earlier work.

Right now both catch blocks, the one for a whole importable type and the one for a single item, roll back only when transactionLevel is TransactionLevels.All. So the scope that actually failed is never the one undone, and with TransactionLevels.SingleItem nothing commits an item after it is imported. I make each handler match its own level. The importable-type catch rolls back on TransactionLevels.ImportableType. The item catch rolls back on TransactionLevels.SingleItem. The All case probably belongs in an outer handler, which I still need to check.

For SingleItem, I commit and set transaction to null after item.Imported(). I also do this on the Behaviors.Skip early return, since otherwise that path would leave the item's transaction open. The item rollback also checks transaction != null, so an exception thrown after the commit does not try to roll back a transaction that is already gone. I still need to confirm where the per-item transaction is started. Tests should check three things: a per-item failure keeps the items committed before it, a skipped item commits, and a type-level failure rolls back only when the level is ImportableType.